The provisioning view model has small code-quality problems. Two EAP visibility properties compare EapType against a bare 4 rather than the named EAP value. The three certificate-picker handlers store the file-picker result in a local `status` that nothing uses. Clear these up so the code reads clearly and compiles without needless warnings, with no change in behaviour.

Two properties test `EapType == 4`. One is true when that type is selected, and the other is true when `_network.Eap` is set and the type is not 4. The 4 is a magic number. The project probably has an `EAPType` enum with an `EAP` member for this value, so I'll write `(int)EAPType.EAP` instead. I'll cast to int rather than change EapType's type, because EapType is probably bound to a picker index elsewhere and changing it could ripple. Before relying on the cast, I still need to check that `EAPType.EAP` really equals 4. If it doesn't, the visibility logic silently changes.

The three certificate-picker methods assign the awaited `PickFileAsync` result to `status` and never read it. I'll keep the await so the try/catch still sees any exception, and just drop the assignment. Alongside this, a view has redundant parentheses around the `Initialize` cast, and another view repeats the `Plugin.BLE.Abstractions.Exceptions` using. A test should confirm that both properties give the same results as before for EAP and non-EAP selections.